When I click one of the sample-text buttons to insert text into the formula expression box or the formula text box, and the box's content begins with spaces, the text lands in the wrong spot. It appears a few characters to the right of where the cursor was. Insertion should happen exactly at the cursor, so building formulas by clicking buttons works reliably.

Both click handlers, one for txt_FM_EXPRESSION and one for txt_FM_TEXT, rebuild the box's content from Text.Trim(). They split the trimmed string at a point taken from SelectionStart, capped at the trimmed length. But SelectionStart counts from the start of the untrimmed text. When there is leading whitespace, the split lands later in the trimmed string by the number of leading characters dropped. Trailing whitespace is already covered by the cap.

The fix is to subtract the leading-whitespace count from SelectionStart. That count is Text.Length minus Text.TrimStart().Length. I keep the existing Math.Min cap and wrap it all in Math.Max(0, …). The Max matters when the cursor sits inside the leading spaces, because the offset would go negative and Substring would throw. I keep the Trim-based rebuild rather than dropping trimming, so the rest of each handler stays as it is. Both handlers need the same edit. Tests should cover a cursor after leading spaces, inside them, at the end with trailing spaces, and on an empty box.